In the command-line splitting code, the branch that handles a quoted executable name wraps its logic in a leftover bare block with an extra level of nesting. This makes it harder to read and maintain. It should be flattened without changing how command lines are split.

When exename starts with a quote, the code looks for the next '"' from position 1. If it finds one, everything after that quote becomes args (trimmed) and exename keeps everything up to and including the quote. If it finds none, a closing quote is appended to exename. All of this sits inside a bare pair of braces directly under the if. That scope does nothing except hold the index variable, so the lookup and the found/not-found branches sit one level deeper than they need to.

I'll drop the bare block and move its contents up one level. The index declaration, both branches and the "unclosed quote" comment stay as they are. I'll also rewrap the explanatory comment so the example line "\"a b.exe\" -q" reads on one line. Behaviour doesn't change. Existing tests should keep passing for a quoted name followed by arguments, a quoted name with nothing after it, and an unclosed quote, which should still end up with a closing quote added.